The server needs a guarantee, pinned by a test, that a player's strike on a teammate is delivered only while that teammate is cocooned and in the striker's own room. Otherwise a hit could land on a standing player, or reach one in another room.

The server relays strikes through HandleCocoonHit and tracks each player's cocoon status through HandleCocoonState. Nothing yet pins down when a strike may pass through. I want a test in ServerTests that fixes the rule. Players 1 and 2 enter Bone_01, and player 3 enters Bone_02. A strike from 1 on a standing player 2 must not reach 2. Once 2 reports Cocooned, a strike from 3 in the other room must still be dropped. The strike from 1 must arrive exactly once, with AttackerId 1 and Damage 5. The server stamps the attacker from the sender and does not trust the packet for it.

I also assert that player 1 receives a CocoonStatePacket showing player 2 as Cocooned. Room-mates need that state so they know a strike is allowed. This test probably also implies server logic for the room and status check. I still need to check whether HandleCocoonHit already filters this way or needs changes.